Several small helpers misbehave. Cloning an object by reflection overwrites the shared static values of its type, and it fails outright for arrays and for types with no parameterless constructor, such as tuples. The UTF-8 URL builder leaves values unencoded, so spaces, ampersands and non-ASCII characters break query strings. Any RIFF file appears to be accepted as a WebP image, WAVE included. Reading all bytes from a stream can hang on a thread whose synchronization context never runs posted work. Each should give correct results, with tests that prove it.

CloneByReflect currently builds the copy with Activator.CreateInstance on the runtime type, then walks every field with BindingFlags.Instance and BindingFlags.Static. Two failures follow. The static flag means every clone writes a fresh copy back into the type's shared statics, so a static like a shared Model instance is replaced each time someone clones. The constructor call means anything without a public parameterless constructor throws. Tuple<int, string> is one case. Arrays are another, because they fall into the same branch. I'll create the copy with RuntimeHelpers.GetUninitializedObject and drop BindingFlags.Static, because statics belong to the type. I'll update the header comment to match, since it still describes the constructor requirement.

Arrays need their own branch, because GetUninitializedObject does not handle them. I'll take array.Clone() for shape and element type. For a rank-1 array I then replace each element with its own CloneByReflect result, which keeps the copy deep. Multi-dimensional arrays get the shallow Clone only. Indexing them element by element would need index arithmetic, and I'd rather not guess at it now. Null elements should be fine, because CloneByReflect guards on a null receiver. The cyclic-reference limitation stays, and the comment keeps saying so.

ToUtf8 encodes the string to UTF-8 bytes and decodes them straight back, so ToUtf8Url returns raw text. That explains why the existing test expects "b=a b&中&a=1&B=2", which is not a usable query string. I'll percent-encode the bytes with HttpUtility.UrlEncode, which writes a space as "+" and uses lowercase hex. The output then matches what ToUrl already gives by default, "b=a+b%26%e4%b8%ad&a=1&B=2". The doc comment needs rewriting too.

The stream helpers live elsewhere. IsWebPImage probably checks only the RIFF prefix and ignores the form type at offset 8, since a "RIFF....WAVE" header seems to pass. The fix there is to require "WEBP" at that position. ReadAllBytes probably blocks on an async read whose continuation is posted back to the captured context. On a thread whose context drops Post calls, that wait never ends. I still need to look at that implementation to confirm. The fix is likely to read synchronously, or to avoid capturing the context. The existing assertions about Position after ReadAllBytes must keep holding.

The tests should pin each of these down. For cloning, a Holder type has a static Shared, an int[] field and a Tuple field. After a clone, Holder.Shared must be the same instance, the copied array must be equal but not the same object, and the tuple must be equal. The URL test should expect the encoded string. A WAVE header should make IsWebPImage return false. For the hang, a background thread sets a SynchronizationContext whose Post does nothing, then calls ReadAllBytes on the temp file. The test joins with a 5000 ms timeout and checks the bytes, so a regression fails instead of hanging the test run.